Conference bookings cannot carry a conference type today. Staff want to pick a type for each conference, choosing from the active types plus whatever the booking already uses. Copying a conference should keep its type, so that conferences can be grouped and reported by type.

The generated data-contract class for a reservation in JalvaVel.LordaliaWCF has a VenueID and an UpdateAvailability, each an optional field behind a DataMember property. It has no conference type, so the client cannot read or send one. The service presumably now carries ConferenceTypeID on the reservation. I'm adding it the same way the generated members are written: an OptionalField-backed int with a DataMember property. Older payloads then still deserialize, and the value defaults to 0. I'm hand-editing the proxy rather than wrapping the value in a separate client-side lookup, because the form and the copy path both need it to round-trip on SdhReservation itself.

The conference-type contract also gains ConferenceTypeID and Name, so a combo box can show the types. The conference form writes -1 when no type is picked. The copy path carries the source's type to the copy. A test should check that a saved reservation's ConferenceTypeID survives a load.